Several generated row classes in the timetracking module, including the calendar row of the request definition (DefWnioskuKalendarzRow), DefPrzyczynyRow and KonfiguracjaUIRow, publish a public static "Add…" method for every internal hook: the before/after-edit hooks for a field, plus OnLoaded, OnAdded, OnEditing, OnDeleting, OnDeleted, OnRepacked and the access-right and read-only calculations. These methods are public registration points for hooks that are otherwise internal, and they repeat the same boilerplate in every class. I want them gone, so that the classes expose only the internal hook fields. The hooks must keep behaving as they do now.

In the calendar definition row, the nested static holder declares the hooks as internal static delegate fields: KalendarzBeforeEdit, KalendarzAfterEdit, OnLoaded, OnAdded, OnEditing, OnDeleting, OnDeleted, OnRepacked, OnCalcObjectRight, OnCalcParentsObjectRight and OnCalcReadOnly. Right after them comes one public static wrapper per field. Each wrapper calls Delegate.Combine on the current value and the new handler, casts the result back to the field's delegate type, and assigns it. DefPrzyczynyRow and KonfiguracjaUIRow have the same block, built around their Nazwa field instead of Kalendarz.

The fields are internal, but the wrappers are public. That makes the holder class a way for any outside assembly to attach handlers to edit, delete, access-right and read-only logic that was meant to stay inside the module. The wrappers also add a large, identical block to every generated class. I am removing the whole group of Add methods rather than changing their visibility. Making them internal would leave a second way to do what the internal fields already allow. Turning the fields into events would change every place that invokes them, which goes beyond this cleanup. Only the wrapper group goes. The field declarations and the rest of the holder class stay exactly as they are, so dispatch and invocation do not change.

The main risk is existing callers. Any code inside the assembly that registers through AddOnDeleting, AddKalendarzBeforeEdit and the like needs a look. Such callers should use += on the internal field directly. That is equivalent, because the wrappers themselves do nothing more than Delegate.Combine, and combining onto a null field works the same way in both forms. If anything outside the assembly relies on these methods, it will no longer compile. I still need to check for that before dropping them.

Other generated row classes follow the same pattern, so the cleanup should cover all of them consistently. If a generator template produces these classes, it probably has to change too. Otherwise the next regeneration would bring the wrappers back. That still needs a look.

A test should first confirm that the solution builds with no remaining references to the Add methods. Second, it should assign a handler to one of the internal fields, for example OnDeleting or KalendarzAfterEdit, and check that the handler still fires on the matching row operation. Finally, a reflection check on each holder class should confirm that it exposes no public static Add methods.